The asset update tests are flaky depending on which tests ran before them. When Host.Reset cuts a load off partway, whether in this class or another, the asset loader keeps a static record of that in-flight load, and later tests inherit it. The loading-panel test also finds its panel with a global name search that can pick up stale objects. I want each test to start and end with a clean loader state and to find the panel in the right place. The update-outcome test should also check when the "MNP message" prompt appears.

The constructor and Dispose of AssetTests reset a set of globals: secret key, debug flag, server IP, MNP choice, reachability, Host.LoadScene. They leave AssetsLoader's private static _onLoadAssetsDict alone. When Host.Reset stops a load midway, that dictionary probably keeps the entry. A later test requesting the same asset then likely waits on the stale entry or skips the load, so results depend on test order. The dictionary is private and static, and the loader probably offers no public reset. Rather than change runtime code just for tests, I'll clear it by reflection in a small static helper, casting to the non-generic IDictionary so I don't need its value type. I'll call it in both the constructor and Dispose. Other test classes can also interrupt loads, so clearing on entry matters as much as clearing on exit. That needs System.Collections and System.Reflection.

The loading-panel check uses GameObject.Find("LoadingPanel(Clone)"). That can match any panel still alive in the scene, including a leftover one. I'll look it up under PanelMgr.Instance.Parent at "Alert/LoadingPanel(Clone)", and only once PanelMgr.Instance exists, so the poll doesn't throw before the manager starts. The null-conditional on Find keeps returning null until the panel appears.

In the theory over outcomes, I'll also assert that "MNP message" is logged exactly when the server wasn't served and the outcome is "restart". No prompt should appear in any other case. That pins down the dialog behaviour alongside the existing file and carrier assertions.